The opportunity card does not line up with the rest of the opportunity views. Both its account row and its contact row bind their chevron image to a view-model property named ChevronIcon, but OpportunityCardViewModel's chevron property is ChevronRightIcon. The view class should also be partial, with its constructor in the usual companion part, so the card builds and shows its chevrons again.

Right now OpportunityCardView is a non-partial class marked [XamlCompilation(XamlCompilationOptions.Compile)]. Its constructor calls a private, hand-written InitializeComponent that builds the grid, the AccountImageAvatar, and the account and contact rows in code. That attribute seems pointless on a class whose layout is built entirely in code. Both chevron images bind through nameof(OpportunityCardViewModel.ChevronIcon) with chevronConverter. The property the card should bind to is ChevronRightIcon, so both SetBinding calls need to point there. Because nameof is used, an old name that no longer exists would fail at compile time rather than silently at runtime.

I'm making the class partial, dropping the attribute and moving the constructor out of this file. The sibling views, such as SalesForecastView and OpportunityWonLostView, all keep a small partial part with the attribute and a constructor that just calls InitializeComponent. I'd rather follow that pattern than keep a one-off layout. The real risk is that the card ends up with no constructor calling InitializeComponent, and then it renders empty. I need to confirm the companion part exists and makes that call. I should also check that the attribute on that part doesn't clash with this hand-written InitializeComponent. A test should construct the card, give it a view model, and check that both chevrons resolve ChevronRightIcon through the converter and that the content is not null.